Selecting bodies in the example's property panel shows no body rows. Material, tessellation, mesh settings and the like are missing, and properties shared across kinds, such as geometric ones, never appear because the panel always gets an empty common-properties set. Bodies, and mixed selections, should show their properties.

Today the factory builds one proxy per kind for mesh face style controls, boundary conditions and blockings, using the AddProxy helper. INominalBody has no entry there. The panel calls SetPropertyGrid with an empty ICommonProperties array, so shared rows like the geometric ones never reach the grid. Tests have been faking body rows with a hand-made host plus BodyMeshSettingsSubProxy. Once a real NominalBodyPropertiesProxy exists, those tests should use it instead.

I'll register INominalBody in CreateProxies alongside the rest. I'll also add a separate factory method for common proxies that reuses AddProxy on IGeometric and builds GeometricPropertiesProxy from the current session and the first item's context. Keeping these apart from CreateProxies matters, because the grid applies common proxies over the kind proxies rather than listing them as their own objects. AddProxy fills a List<object>, so I cast the result to ICommonProperties. When nothing geometric is selected, the list simply comes back empty. The panel then passes this in place of the empty array. Tests should check that body rows show the values the selected bodies share, and that geometric common rows appear.